The grid's row data has two problems. When rows are added from several threads, the same key can end up indexed twice or overwritten, and pruning can change the row index while another thread is using it. Also, in row grouping, if the first group column has no sort direction, rows of the same group can be split up whenever a later group column has a direction. Adds and prunes should leave the index consistent under concurrent use. Groups should stay together in row grouping, and merge grouping should keep its current ordering.

The keyed AddRow overload looks up the existing row by the find value in mIndexedRows without holding the lock. It then creates the row and assigns its RowId, and only takes mIndexedRows.SyncRoot for the final insert. Two callers adding the same key can both miss on the lookup, both create a row, and the second insert silently replaces the first. The pruning path calls mIndexedRows.Remove with no lock at all, so it can run while an add is between its lookup and its insert. Locking only the insert does not help, because the lookup and the insert have to happen as one step. So I want the lock to cover the lookup, the RowId assignment and the insert, and I want the prune's Remove under the same SyncRoot. Holding the lock for longer costs some throughput, but the add is short. The lock inside the prune is probably taken while other state is also being changed, so I still need to check that the code running inside these locked sections never waits on something that another thread holds while it waits for SyncRoot.

The ordering in the grouping sort works like this. Group columns that have a direction go into colorder, and then the first group column is added ascending if it had no direction. That entry currently goes at the end of the group part, so [A(None), B(Desc)] with sort [C(Asc)] orders by B desc, then A asc, then C asc. Row grouping needs rows of each A group to be contiguous, so A has to be the leading key there. Merge grouping relies on the existing order, so I keep it. I will choose the insert position from mGrouping.GroupMode: index 0 for GroupMode.RowGrouping, and the end of the current list otherwise. The comments need updating to give both example orderings.

In the re-sort loop, each row goes to AddDisplayRow and then, if grouping is not empty, to Grouping.AddRow. I will swap these so the group knows the row before it is displayed. Display or filter logic probably reads group membership, though I still need to confirm that against AddDisplayRow.

Tests should cover three things. Adding the same key concurrently from several threads must produce one indexed row. Pruning at the same time as adding must leave mIndexedRows matching the set of remaining rows. The grouping case should check that with [A(None), B(Desc)] in row grouping, rows sharing A are adjacent, and that the same setup in merge grouping keeps the B-first order.